The tests cut the screen that follows a console command out of the app's output by hand. Each file does it slightly differently: first or last occurrence, a different end marker, a different start offset. This makes the tests fragile and hard to read. One consistent way to take the screen printed after a command is wanted.

Today this dashboard test finds the last "\n> show" and slices up to the next "\n> tap Joined groups". The result depends on knowing which command comes next, and "\n> show" with no trailing newline would also match a longer command that starts with "show". Other tests repeat the pattern with their own twists. The services tests have a private Screen that uses LastIndexOf and stops at the next "\n> " prompt. The food tests have a private ScreenAfter that uses IndexOf. The create-group and locker tests slice inline.

I want one shared ScreenAfter on AppRun. It matches the exact command line, "\n> " plus the command plus "\n", and stops at the next prompt. That way no test needs to name the command that follows. Callers here reach it through the static import of AppRun or by naming AppRun, so I delete the private copies and switch every caller over.

The tricky choice is first versus last occurrence, because the old helpers disagree. I still need to check whether "show" or "tap Check_Icon.png" appear more than once in any command list. If they do, I pick the occurrence each test actually means. Each test's existing assertions should keep passing on the extracted screen, and none should pick up text from a neighbouring screen.